In a meeting, after a temporary audio sub-talk is created, the panel never records the media room id the server returns. Late PeerScoketClosed and JoinSubTalk events therefore cannot be matched reliably against the current talk. The panel should remember the id of the room it created and clear it to a value no real room can have when the sub-talk is freed, so stale events are ignored.

Right now the call to INetClient.CreateMediaRoomData for a TemporaryAudio group discards its return value. talkMediaId is never set to the room that was actually created. On teardown, after sending "freeSubTalk", it is reset to 0. The comment there says the reset exists so that late PeerScoketClosed and JoinSubTalk events carrying the previous user data no longer match this panel. That only works if talkMediaId holds the real id while the talk is open. It also only works if the reset value cannot collide with a real id.

I will assign the result of CreateMediaRoomData, cast to int, to talkMediaId. On free, I will reset it to -1 instead of 0, probably because 0 could be a legitimate room id. The event handlers that compare against talkMediaId, and whatever initial value the field gets, still need a look so they use the same -1 sentinel. A test should pin down two things: events carrying the created id are accepted while the talk is open, and after freeSubTalk the same events, including one with id 0, no longer match.